The native string wrapper types have unclear short names. The narrow string is `std.cd` and the wide string is `std.cn`. They appear as parameter types, locals and casts in the marshalling helpers, the string copy loops, the view-model entry points and the string utility routines. Readers cannot tell that these pointers are std strings without knowing the offset layout. I want both types named for what they are, consistently across every file that uses them, so the interop code reads plainly. Behaviour, memory layout and every offset and stride must stay exactly the same.

Today every narrow std string in this interop layer is typed as `std.cd*`. The copy loops step through 84-byte `SEmailData` records holding three strings at offsets 0, 28 and 56. The `ccs` loop walks single 28-byte strings. `cdp` and `cwv` build an int-plus-string pair with the string at offset 4, then set capacity 15 at +20, length 0 at +16 and a zero first byte. `TemplateMarshalString` has one overload taking `std.cd*` for ANSI text through `StringToHGlobalAnsi` and one taking `std.cn*` for UTF-16 text through `StringToHGlobalUni`. `chn`, `cho` and `ciu` take `std.cd*` as well. Nothing in the name says what the pointee is, so every reader has to work it out from those offsets.

The need is purely readability. The type is a std basic string, yet `cd` and `cn` carry no meaning. The casts are so frequent that the opaque name spreads into almost every line of the copy code. I plan to rename the types to `std.@string` and `std.wstring`. `string` is a C# keyword, so the narrow one needs the verbatim `@` prefix. `wstring` is not a keyword and needs no prefix.

A per-file `using` alias such as `using AnsiStr = std.cd;` would be cheaper, but these helpers live in several partial `Module1` files. Aliases are file-scoped, so each file would carry its own and they could drift apart. Renaming the type itself gives one name that every file, and every future file, gets for free. It also lets the method signatures read as "string in, string out" without any indirection.

Some details need care. In `TemplateMarshalString(string s, std.@string* os)`, the plain `string s` is still `System.String`. Only the `@`-prefixed, `std`-qualified form means the native type. The two overloads must still resolve separately by `std.@string*` versus `std.wstring*`. Some files import the namespace with `using std;` and write the bare name. There the name has to be `@string`, never `string`, or it would silently bind to the managed type inside a pointer cast and fail to compile. All byte offsets, strides, the 15/16 capacity threshold and the `0, uint.MaxValue` full-range copy arguments stay untouched. This is a type-name change only, and the generated code should be identical.

Everything that mentions the old names has to move together, or the build breaks. That means the declarations of the two struct types; the `blg` overloads, which take these pointers; and the other `Module1` partials with `buf`, `bug`, `bui`, `cje`, `cjf` and another `ciu` overload. It also covers the `AnsiString*` helpers and `GetOauthTokenString`, plus anything else in the project I have not yet checked. I need to search for `cd*` and `cn*`, and for casts like `(cd*)`. I must not touch unrelated identifiers that merely contain those letters.

For verification, the project must compile with no leftover references to the old names. A test should check that behaviour is unchanged. It should marshal a managed string through both `TemplateMarshalString` overloads and read it back. It should copy an `SEmailData` range and check all three fields land at the right offsets. It should also resize a string with `ciu`, both shrinking and growing, and confirm the length at +16 and the zero fill.